The property-change helper on PlaylistItem is misnamed. It is called NotifyTitle, but PlaylistItem has no title property. What the helper actually raises is the change notification for DisplayName. Its setters for Name, VideoNumber and CachedVideoCount all call it. A reader could easily assume some title binding is involved. The helper's name should say what it really notifies, and behaviour should stay exactly the same.

NotifyTitle is a private method on PlaylistItem. All it does is raise PropertyChanged for nameof(DisplayName). DisplayName is computed from Name and from CachedVideoCount or VideoNumber, so any setter that changes one of those inputs has to call the helper. The Name setter raises its own Name notification and then calls it; the comment there already says DisplayName must be raised too. The VideoNumber setter calls it after storing the new value. The one-line CachedVideoCount setter calls it after its equality check. Nothing anywhere uses the word "title", so the name hides the link between these setters and DisplayName. The fix is to rename the helper to NotifyDisplayName and update those three call sites.

The method is private, so every caller is in this class. The compiler will flag any call I miss, and nothing outside the class can depend on the old name. The event payload stays nameof(DisplayName), so bindings and any listeners see identical notifications. I am not adding a general name-parameterised notify helper. That would be a larger refactor, and this is purely a naming cleanup, in the same spirit as the clearer renames of two locals and a local function being made elsewhere. A test could pin down that setting Name, VideoNumber or CachedVideoCount to a new value raises DisplayName. It should also check that re-setting CachedVideoCount or VideoNumber to the same value raises nothing, since both setters return early on equality.